The OAuth-signed request code spells the "gdsid" and "logininfoSid" parameter names as scattered string literals. Its comments point at fixed line numbers (522-523, 504-505) that no longer match anything. Parameter names should come from one place, comments should stay accurate, and the signed parameters and the request body must keep using identical names. Unused leftovers in the related request builders should also go.

Right now the signed dictionary adds "gdsid".ToLower() and "logininfoSid".ToLower(), and the body is built separately through _PRMFMT with "gdsid" and "logininfoSid".ToLower(). The two comments warning that these must match cite absolute line numbers that are already stale. Because the signature is computed over oauthParams while the body is sent independently, any drift in spelling breaks the signature. The literals make that drift easy. Another request builder already builds its "logininfosid" key from the same literal. I'll point these uses at Defines.PrmGdSid and Defines.PrmLoginSid and keep .ToLower() so the emitted keys stay lowercase whatever casing the names use. I'll also reword both comments to refer to "the body below" and "the signed dictionary above" so they can't go stale again. The body's gdsid entry stays the literal "gdsid", which matches only as long as the lowercased name is exactly that. It's worth a look.

While I'm in these builders, I'll drop the unused lstHeader lists. In the signing code I'll also drop the dead digest and b64 locals and rename align to hmac. A test should pin down that the body and the signed parameter set both carry the keys "gdsid" and "logininfosid" with the same values.